The xkcd scraper has several faults. The hover text keeps its surrounding quote marks. Random can never land on the newest strip, and it throws if used before any page has loaded. Strip numbers above 32767 fail to parse. The limit failures are also not reported reliably for every out-of-range request, such as strip 0. Users should get clean text, a fair random pick and correct limit status.

Today `GetXkcdImage` calls `new Random().Next(1, _maxImageId)` for random strips. The upper bound is exclusive, so the latest strip is never picked. Before any load `_maxImageId` is 0, and that call throws. Adding one to the bound fixes both problems: before a load it yields `Next(1, 1)`, which is 1. The hover text is cut from just after "title=" up to " alt=", so the attribute quotes stay in it. Trimming `"` is simpler than recomputing offsets. `Convert.ToInt16` overflows above 32767, so switching to `Convert.ToInt32` sends non-numeric text to the retry path while larger strip numbers parse.

Limit status is driven by `_lastImageCall`, which records the call type rather than the index asked for. That probably makes numbered requests at the edges ambiguous. I plan to record the requested index in `_DownloadXkcdImageData` instead, though the status logic that reads it still needs a look. The tests should pin down several things. Random before any load gives 1, and afterwards stays in the 1 to 5 range. The hover text has no quotes. Strip 6 reports the upper limit without a reset in between. After a next, strip 0 reports the lower limit.